The variant reader in the ORiN2.CAO.Provider.Utility code has redundant steps. It recomputes the array element type in one branch and converts currency through throwaway locals. It should read more simply. Behaviour must stay exactly the same, because these values cross the wire to controllers.

In the array branch of the reader, the switch masks VT_ARRAY off tInfo.vt again, with a cast to ushort. The element type is probably already held in a local vt in that scope, so I want the switch to use vt directly. Before switching, I need to confirm that vt is in scope there and holds the same masked value, so that VT_CY and the other cases still match. For scalar VT_CY, the code reads a long, casts it to decimal, and divides by 10000 across two locals. I can collapse that into one expression. The cast binds to the read result before the division, so the arithmetic is still decimal and no precision is lost.

This fits the tidy-up in the sibling serializer, where the casts around VT_ARRAY, TRUE_Val and the remaining-length check are going away. A test should pin down round-trips of CY scalars and arrays, including negative and fractional values, plus one array of another element type.